The VAT settings grid allocates a new GDI font for every cell it styles, each time a cell is drawn, and never releases them. Scrolling or repainting leaks handles and can degrade or crash the app. Deleted and bold-styled cells should look the same as now without leaking fonts.

The appearance handler in VatSettingsCtrl sets e.Appearance.Font to a freshly constructed Font for every non-default cell. Deleted entries get an italic-strikeout font and the rest get bold. Nothing ever disposes these. The handler probably runs on every paint of every such cell, so GDI handles pile up until the finalizer gets to them, if it ever does. I want each styled font created once and reused, then disposed when the control goes away.

I'll keep two fields on the control, boldFont and strikeoutFont, each built lazily on first use from the current appearance font. I'm not creating them in the constructor because the base font the grid passes in isn't known there. Disposal goes in a handler on the control's Disposed event, which leaves the designer-generated Dispose untouched, and it checks for null since a font may never have been needed.

One caveat: if the grid's base font changes later, the cached fonts keep the old family and size. That seems acceptable here, but it's worth a look.

A test should render the grid repeatedly and confirm the same Font instance is reused. It should also dispose the control and confirm the cached fonts are released.